Every test project keeps its own copy of the same no-op polling manager that the transaction manager needs. The copies are identical and drift-prone, and StopPolling throws on them. I want one shared stub used by all of them, including the Linduino support tests, with stopping treated as a harmless no-op.

In the Linduino support tests, a second namespace block declares NoPolling, an internal IPollingManager that never polls. IsPolling returns false, UILoadMillis is 0, and StartUISafePolling, StartPolling and both StopPolling overloads throw NotSupportedException. The same class is pasted into the IronPython, ScriptRunner, Evaluation, UI, Capture and Control test files. The real polling manager probably can't be used because it depends on WPF. A Linduino-only fix would leave the other copies to diverge, so I'm moving the stub to one shared source. Its event gets empty add/remove accessors so no unused-event warning appears. The StopPolling overloads become no-ops, because teardown code that stops polling shouldn't blow up a test. Starting polling still throws, since nothing here should start it.

This file then just imports the shared namespace and drops its local copy. The now-empty namespace block that only held the transactions using can stay for now. The shared class is internal, so each test project probably has to compile it in, and the project files still need a look. A test should confirm the transaction manager builds with NoPolling and that StopPolling doesn't throw.